Sometimes the element info panel is cleared but still remembers the previously selected element. When that same element is selected again, its details are not reloaded and the panel stays empty. Whenever the panel is cleared, the remembered selection should be forgotten too, so re-selecting always repopulates it.

Right now, clearing the element info column and resetting currentElementSelected are two separate steps. The handler that receives altObject does both when altObject is null and on the UIToolkit branch, but clearElementInfoColumn itself leaves currentElementSelected alone. So any other caller that clears the panel leaves behind a stale selection. The handler compares the incoming id (transformId for UIToolkit, otherwise id) against currentElementSelected?.id. If the old object is still stored, re-selecting it looks like "no change" and the details never come back.

I'll reset currentElementSelected inside clearElementInfoColumn, after DeleteAllComponentChildren, and drop the duplicate resets in the handler. That way clearing and forgetting can't drift apart for new callers either. One edge case needs checking: any code path that calls clearElementInfoColumn and then expects currentElementSelected to still hold a value. The UIToolkit branch resets it right after clearing anyway, so its behaviour stays the same. A test should check that after any clear, selecting the same element again repopulates the panel.